The association simulation start and stop methods no longer build. The enum members they pass to the monitor session's association command were renamed elsewhere in the project. Both methods need to work again with the same behaviour, so association simulation can still be started and stopped per station.

StartAssocitationSimulation and StopAssocitationSimulation each call monitorSession.ExecuteAssociationCommand and set isSuccess only when monitorSession is not null and the call returns true. They pass AssociationCommandType.StartAssociation and AssociationCommandType.StopAssociation. The enum now names these members Start and Stop, probably because the type name already says "Association". The old names no longer resolve, so this file fails to compile. I'll update both call sites to the new member names. I won't re-add aliases to the enum, since duplicate names for the same command would undo the point of the rename.

Everything else stays the same: the null guard on monitorSession, the station number, the PLC server names passed on start, and the empty strings passed on stop. I still need to search the rest of the project for any remaining uses of the old member names. I should also check whether anything stores or compares the enum by its name as a string, since a rename would change that value. A test should confirm that start sends Start and stop sends Stop for the given station. It should also confirm that each method returns false when monitorSession is null.